The Mannkibat page's code-behind is hard to read. Every Xamarin.Forms type is written out with a fully qualified `global::` prefix. The web address is wrapped in an explicit WebViewSource cast. The XML doc comments carry stray `///` fragments and say "xmal". I'd like this file cleaned up to read like ordinary hand-written C#, matching the tidy-up being done on the Twitterw and Tabmenus pages. Its behaviour must not change at all.

Right now Mannkibat spells out `global::Xamarin.Forms.Xaml.XamlCompilation`, `global::Xamarin.Forms.ContentPage`, `WebNavigatingEventArgs` and `WebNavigatedEventArgs` in full. The constructor sets `Browser.Source` through an explicit `(global::Xamarin.Forms.WebViewSource)` cast around the URL string. The doc summaries start with a duplicated `///` run, which makes the rendered text garbled. None of this is wrong at runtime; it is only noise. I'll add `using Xamarin.Forms;` and `using Xamarin.Forms.Xaml;` at the top and drop the prefixes. I'll also drop the cast, since WebViewSource has an implicit conversion from string, so assigning the literal directly should produce the same UrlWebViewSource. I'll fix the summary text and write "XAML".

The `global::` form would only matter if something inside `ConnectBRILEVEX` shadowed the names ContentPage, Xaml or Xamarin. That is worth a quick search before I rely on plain names. The class stays `partial`, so its name and base type must still agree with whatever partial is generated from the XAML. Keeping ContentPage as the base does that. The navigation handlers keep their signatures, so the XAML event wiring is unaffected. OnBackButtonPressed isn't touched. Twitterw and Tabmenus get the same treatment so the Views stay consistent. The check afterwards is that the project builds and the page loads the same URL. The loading overlay should still appear on Navigating and hide on Navigated, and back should still step through WebView history before the page closes.